The DCB service's sale-order path calls MergeItemList on the new item list as though the helper lived in the service itself, and that call is probably unresolved now that related helpers sit in the web-service proxy layer. The item-merge step needs to work again so orders save correctly.

Right now the service builds itemList and then calls MergeItemList(saleOrderData.ItemNewList) unqualified. It then checks mergeResult.ErrMessage and, when it is non-empty, sets result.Data to false. Several files in the proxy WebService namespace are being reshuffled around the same time: static imports are dropped, aliases are added, and fully qualified names are shortened. My reading is that the merge logic is meant to come from WebOrderProxy in that namespace. I'll check that WebOrderProxy exposes a public instance MergeItemList whose return type still carries ErrMessage, because the error branch here depends on it.

The fix I'm choosing is to add a using for the Proxy.WebService namespace and call new WebOrderProxy().MergeItemList(...). I prefer that to keeping a private copy in this service, since a copy would drift from the proxy's version. Creating the proxy per call is probably cheap, but I still need to check its constructor for side effects. A test should confirm two things: a list with duplicate items merges the way it did before, and a merge failure still sets Data to false with the error passed through.